Three problems in the Kataster page. When I edit one site, switch to another and edit that, then save, the first site's edits are not kept as they should be: the pending changes are handled for the wrong site. After I delete a sub-unit of a plant whose volume is calculated from its sub-units, the plant's volume and level do not reflect the remaining sub-units. Opening the statistics or overview tab does not build its figures. Each one leaves wrong or missing data on screen or in the database, and each should be covered by a test.

Today `OnSelectedStandortChanged` calls `checkAnlagenData()` and then `loadAnlagenData()`. Both run after the new site has already been stored in `SelectedStandort`. The doc comment says unsaved edits are offered for saving first, but whatever `checkAnlagenData` does, it does it while the selection already points to the site being entered. The site being left is probably never written back, or its state is mixed with the new one. The fix is to split the work. The pending-change check moves to the changing hook that the source generator provides, which runs while `SelectedStandort` is still the old site. The load stays in the changed hook. I only run the check when both the old and the new value are non-null, so the first selection and clearing the selection do not trigger it.

Deleting a site needs care once the check runs on the way out. After `deleteStandortAsync`, `loadStandortData()` selects another site. If `StandorteChanged` is still set, the changing hook could write the deleted site back. So I clear `StandorteChanged` before reloading.

For sub-units, `loadTeilanlagen` fills `Teilanlagen` through the setter so the `Anlage` listens to changes in its sub-units. It never recomputes the plant from the list it just loaded, though. A plant with `CalcFromTeilanalgen` set that comes back from the database after a deletion can therefore carry stale volume and level. Calling `anlage.calcVolumen()` after the assignment makes a load behave like any other change to the sub-units. I prefer that to patching the delete path alone, because every load benefits.

`SelectedMainTab` has no change handler today, so nothing builds the statistics or overview figures when the user switches to those tabs. I add one: tab 1 runs `buildAnlagenStats()`, and `buildStats()` runs on every switch. That is cheap and keeps the overview counts current.

The tests use a helper that opens the page on a fresh database and adds one site with one plant. The site test edits the names of two sites, switching from the first to the second, and saves once. It waits for two site rows, then reopens the page and checks that both name/operator pairs are present. The sub-unit test adds WGK1 8 m³, WGK3 2 m³ and nwg 10 m³ sub-units. It expects 20 m³ and `StufeD` after saving. It then deletes the last, nwg, sub-unit and expects `AnlagenList[0]` to show 10 m³ and `StufeC`. The statistics test checks `AnlagenProStandort` on tab 1. After saving, it waits on tab 2 for `AnzahlStandorte` 1, `AnzahlAnlagen` 1 and `AnzahlTeilAnlagen` 0.